Config text fields are localization keys, but nothing reports a key that has no localized text, so the gap goes unseen. Loaders should get a way to pass a cfg text key through unchanged while a warning is logged for each missing translation. Separately, the config loader should return its decoding stream to the pool correctly.

Right now a config type is built through Activator.CreateInstance from a CodedInputStream, and then the loader calls memoryStream.Release() to hand the stream back. The pool appears to expect MemoryStreamPool.Release(memoryStream) instead, so I am switching to that call. Whether the old instance method still exists needs a look. I am also cleaning up the stale protobuf Collections, Reflection and ClientOnly usings across the cfg files.

For text fields I am adding a static helper that takes a key and calls LocalizationMgr.Get. If that comes back null or empty, it logs a warning through Debug.I?.WarnFormat. It always returns the key itself, never the translated text. I keep the key because the editor shows the key when a text is missing, so a missing entry is both visible on screen and reported in the log. Resolving the text here would hide that. The null-conditional on Debug.I means no logger, no warning. The generated cfg readers probably need to call this helper on their text fields. A test should check that the key is returned unchanged either way and that the warning fires only when the localized text is missing.